GPS times with fractional seconds lose a millisecond. A CSV start time of 14:30:00.007 UTC should come out as GPS second 225018.007. Setting 225018.001 seconds should convert back to 14:30:00.001 UTC. Today both are truncated, so the exported project XML is off by a millisecond.

VGPSTime stores time as whole milliseconds in the week. The Second setter casts value times 1000 to long, which truncates toward zero. A value like 1.001 s multiplied by 1000 is 1000.9999999999999 in a double, so it is stored as 1000 ms. The same thing happens on the way back. The Julian-to-calendar conversion takes the millisecond part with Math.Floor of 1000 times IEEERemainder, so a fraction just under a whole millisecond drops one. I will switch both places to Math.Round instead of adding an epsilon. Rounding to the nearest millisecond matches what the storage can actually hold. The existing negative-remainder correction after the millisecond line still applies, and the doc comment that says "truncated" must change.

For tests, the converter test should check that GPS2UTC of week 2044, second 225018.001 gives 14:30:00.001. The CSV-to-project test should use a start time of 14:30:00.007 and expect GPSSecond "225018.007" in the XML.